The page that shows a single blog post is hard to read and maintain because several local variables have cryptic or meaningless names. The tap recognizer on the cover image, the outer horizontal stack that holds the photo thumbnail columns, and the per-photo tap recognizers in both thumbnail loops do not say what they are. A comment even repeats one of the unclear names. I want these renamed to names that state their role, with behaviour left exactly as it is, matching the clean-up being done on the other pages.

The cover image, img_kapak, gets a single-tap recognizer wired to TapGestureRecognizer_Tapped, but the local is called imajTitak. That name says nothing about the cover. Further down there is a horizontal StackLayout with zero spacing and Start alignment, added to stak_ic, that collects the three-image column stacks (stak_satir). It is called stakDisKotek, which does not describe it either. The only hint is the Turkish remark after the final add, "dış içerik stackina eklendi", which calls it the outer content stack. Both photo loops, the first one and the later one further down the method, also create a fresh single-tap recognizer per photo named csT. That name is opaque.

I will rename them for their roles. The cover's recognizer becomes kapakTap, the outer stack becomes stakDisIcerik to match the existing comment, and each per-photo recognizer becomes fotoTap. This keeps the page consistent with the other pages, where recognizers are being named for what they attach to, such as tap_back, exitTap and backTap. Mixed Turkish and English naming already exists in this file, for example resimBoyut, sayac and stak_satir, so Turkish-rooted names fit.

The code itself invites bigger changes, and I am deliberately not making them here. The two photo loops duplicate the thumbnail construction: the recognizer, the size computation from MainPage.Width minus 24 divided by 3, the image, the ActivityIndicator and the grid. That could become a helper. Another page shares one recognizer across all rows and finds the row through sender, and that could work here too. Both would change structure or behaviour. The tap handler and the imajList ordering the carousel depends on, with the cover at index 0, make sharing a recognizer a behavioural question that deserves its own look. This pass stays a pure rename so it is trivially reviewable.

Most edge cases here concern scope. Both fotoTap declarations sit inside separate foreach/if blocks, so reusing the name does not collide, just as csT did not. All three are locals created in code, not XAML-named elements, so no generated partial class or markup refers to them. I still want a quick project-wide search for stakDisKotek, imajTitak and csT to confirm nothing else, such as a commented-out block or a sibling method, mentions them. stak_ic and stak_satir keep their names. I will not touch the sayac logic: a new group starts at 1, the group is pushed into the outer stack and the count reset when it reaches 3, and a trailing partial group is flushed once numarator equals the count of items with a non-null foto_yolu and sayac is not 1.

The explanatory comment above the sayac branch names the outer stack explicitly, so it must be updated in the same edit, or it will point at a name that no longer exists. Every use of the outer stack changes together: the add into stak_ic, the add when a group fills, and the add for the trailing partial group. The recognizers change at both their declaration and their GestureRecognizers.Add call, and the Tapped subscription changes too.

Since nothing should behave differently, the check is a clean build plus a manual pass on a post. Tapping the cover and any thumbnail in either photo section should still open the viewer at the right image. Thumbnails should still lay out in columns of three with the last partial column shown. I would pin down that a post whose photo count is not a multiple of three still shows its final column, since that is the path through the trailing-add branch.